Several lookups in the frmQUE form, including the product list for a selected active ingredient, build their data adapters straight from SQL text plus a connection. This differs from how daAIs gets its explicit command. All adapters should be built one consistent way, with query results unchanged.

In btnListProducts_Click the adapter daList is created from the query string and OleDbConnection3. The code then adds the PC_CODE parameter through daList.SelectCommand and fills a "Products" table. The same string-plus-connection form appears in FillAIGrid for daAltNames and in the texture lookup for daTexture. Meanwhile daAIs already gets an explicit OleDbCommand assigned to its SelectCommand. The reason for dropping the string overload is probably a build or runtime setup where it is unwanted or unreliable. In any case I want one pattern everywhere.

The smallest fix is to build an OleDbCommand with the same SQL and connection and pass it to the adapter's command constructor. The SQL text, the connection and the positional "?" parameter stay the same. SelectCommand is still set, so the later AddWithValue call works as before. I'm choosing this over creating an empty adapter and assigning SelectCommand afterwards because it keeps each declaration to one statement. A test should confirm that listing products for a selected AI returns the same rows, ordered by PROD_NAME, as before.